The XML-building code in the Guest namespace has several leftover "Bug fix 241" comments. They sit next to the GroupCount element creation and the cntIterator increment. They refer to a tracking number with no context and explain nothing about the code around them, so they add noise for anyone reading or reviewing the file. They should be cleaned out without changing any behaviour.

Each of the several places that build a group node container does the same thing. It creates a GroupName element, then a GroupCount element, and appends both to groupNodeContainer. In some branches both get InnerText from Convert.ToString of groupName and cntGroup, and in others they are left empty. Each of these sites carries a "Bug fix 241" marker comment just before the GroupCount element. One more "bug fix 241" comment sits above the cntIterator++ near the end of a loop. The comments only name a bug number. They don't say what the count element or the increment is for, so a reader has to guess why these lines are special.

I'm removing the five comments and touching nothing else. The element creation, the text assignment, the append order and the iterator increment all stay exactly as they are. I considered swapping the comments for descriptive ones. But the code reads clearly on its own, with a GroupCount element holding the group count and an iterator increment, so I'd rather just delete them. Because the edit is comment-only, the produced XML can't change. The main check is that nothing else gets edited by accident, especially the blank line that stays after groupNodeContainer.AppendChild(groupNameNode) in one branch. A test, if any is wanted, would only confirm that the XML output is unchanged.